Saving an internal note with an empty comment and no CC addresses fails today instead of redirecting like any other reply. Such notes should save as normal replies, storing an empty comment and empty CC list, marked internal, with no emails sent.

The reply handler passes ticket.comment and ticket.ccs straight into the parameter object for the transaction that inserts the reply and updates the ticket. When the form sends empty strings, model binding probably turns them into null. The parameter helper or the columns then probably reject the nulls, so the insert fails and the catch path runs. An internal note with only a status or assignee change, and no text or CCs, is a valid reply, so this is a real gap.

The simplest fix is to default both values with ?? "" at the point they become parameters. I prefer this over changing the SQL or the binding behaviour because it stays local and leaves other callers alone. Other nullable fields such as attached_files stay as they are. The test helper needs ccs as a parameter. The internal-note test should post an empty comment and empty CCs, then assert Redirect, an empty stored comment, empty ticket ccs, is_internalreply set to 1, and an unchanged mail count.